The variable auto-completion in Intellisense no longer builds cleanly against the domain layer. It still relies on a shared collections package that is being dropped from Domain.Core. It also talks to the variable service in a way that does not fit the service being exposed through its own variable-service interface. The completion provider should compile against the project's own property-name helpers and the variable-service interface, without the external collections dependency. Completion results must not change: nested variable names, child lookups and name lookups within a folder should behave as they do today.

The nested VariableAutoCompletionProviderCore currently builds a qualified child name with an array extension, JoinPropertyNames, taken from Bellero.Shared.Collections. It then queries _variableService in three places: the parent-id sweeps for second and third level children, and the lookup of a variable by folder and name. The class uses _variableService without declaring that field itself, and it only holds _conditionChecker. I want to declare _variableService as an IVariableService, since VariableService is being moved to implement that interface instead of plain IServiceBase. The constructor probably needs to obtain it from the service factory, and I still need to check that wiring.

Once the calls go through the interface, the compiler probably can no longer infer the entity type of GetByFilterAsync from the filter and projection lambdas. I will pass the type arguments explicitly as Variable and VInfo. VariableService makes the same kind of call with Variable and VariableDeviceAddressInfo. For the name join, I want to stop using the shared collections package altogether and not replace it with another using directive. I will call the JoinPropertyNames helper in the PropertySystem namespace directly with the parent name and the child name. I qualify it as PropertySystem.PropertyExtensions so that it resolves unambiguously. I still need to confirm that this helper takes individual names and joins them the same way the array extension did.

A test should pin down the joined name for a non-primitive parent, meaning the parent variable name followed by the child name with the same separator as before. It should check that GetChildVariables still returns children two and three levels deep. It should also check that looking up a variable by name works both with no folder and with a specific folder.